On the IP package selection screen, clicking a row's edit button and then clearing or searching another patient leaves the screen still in edit mode. The next Add then replaces a row in the new list when it should append a new package. Edit mode should end once the fields no longer hold the row being edited.

hidEdit marks that the package fields hold a row picked through imgbEditRow, so that btAddPack replaces that row instead of appending one. Two paths refill or empty those fields without touching hidEdit. The clear routine resets txtSalutation, hidIpno and hidPkcode and rebinds rptPackage to an empty table. The search path loads txtPackName, hidPkcode and txtAmount from ippkdt. In both cases the stale marker survives, and the next Add probably overwrites a row by index in the new patient's list.

The fix is to blank hidEdit in both places, next to the other resets. I prefer this to re-checking the marker at Add time, because the marker should describe what the fields hold right now. The search reset sits inside the branch that fills from ippkdt. I still need to check whether a search that finds no package row should also end the edit. The test should cover two cases: Clear empties hidEdit, and edit, then search another patient, then Add yields a single appended row.